The bit-packing helpers that locate a word from a bit index or length wrap an integer division in an explicit int cast that does nothing. It reads as though a narrowing conversion happens there. I'd like these helpers tidied so the arithmetic reads plainly, with no change in behaviour.

In the length check and in SetBitData and GetBitData, the word number is computed as the bit position divided by DataBitNum, then cast to int. The operands are int, and DataBitNum is too, since it is multiplied into plain int expressions nearby. So the division already yields an int that truncates toward zero, and the cast is a no-op. That misleads readers, because it suggests a floating or wider type is involved. I'll drop the cast and leave the division itself alone. I could replace it with a shift, since the comments talk about 32-bit words, but that would assume DataBitNum is always a power of two. It would also change the rounding for negative inputs, so plain division is the honest choice.

Nothing downstream changes. The over, offset, Remainder and shiftLeak values are computed exactly as before. A test should pin the worked examples in the comments. Length 40 should give word 1 with 8 over, and length 64 should give word 2. In SetBitData, index 40 should give word 1, offset 8 and Remainder 24. In GetBitData, index 40 should give shiftLeak 24.